Review avatars are loaded from a hard-coded host that differs from the one the rest of the app's API calls use, so profile images can fail or come from the wrong server. Every API request, avatars included, should go to one configurable server address.

When building the reviewer's ProfileImage for each review, this file puts a URL together inline. It takes `QuaraToApp.UrlApiSubDomain` and adds it to a domain string written right there. That domain is not the one the restaurant, badge and allergy services put together. The services don't even agree with each other: some use one domain and the recognition calls use another. Since every call site builds its own host, switching environments means editing each one, and one copy is already wrong.

Those services are moving to a shared `QuaraToApp.ApiBaseUrl`, and geocoding gets its own base. I'll point the avatar URL at that same base and keep the path, the `username` query and the `dt` cache-busting stamp exactly as they are. That way it always follows whatever server the API calls use. I'd rather do this than just correct the domain string here, because a fixed string would drift again. Other places that build avatar or API URLs by hand probably need the same treatment and still need a look. A test should check that the avatar URL begins with `ApiBaseUrl` followed by `/api/v1/profile/avatar?username=`.